When a player accepts a custom game invitation from the messages screen, the invitation should leave their notifications. This already happens when they answer it from the running games. It should also open the running games, where the new game is listed and can be opened. Today an invitation answered in the messages screen keeps sitting in the player's notifications. That is inconsistent, and the invitation can be met again after it is answered. The game in question also needs its own binding for the messages-screen invitation. The behaviour should be covered by an end-to-end client test.

The generic invitation component in the messages screen handles both answers, and each currently sends CustomGameReply first. On Accept it then calls RunningClicked on the menu manager with the game id. On Reject it fires the reply and does nothing more. Neither path clears the persisted notification, so the answered invitation stays in the player's notifications. An invitation answered in the running games does leave them. I want Accept and Reject both to remove the notification through the social service, using the invitation's message and creator ids, once the reply is done. Accept should navigate only after that removal resolves. If it navigated first, the running games could be shown while the old invitation is still pending removal. The game also needs a concrete subclass of the generic component with its Game, Player and Statistics types, so the prefab can bind to it.

In the test class, the existing rejection test sets up a custom game inline: the other seat invites both itself and MyId, with a fixed random seed. The new acceptance test needs the same setup. I'll pull it into a protected helper that returns the game's Guid, so the two tests don't duplicate the description.

The new test starts the client and has the other seat invite it. It opens the messages screen and waits until the message prefab shows the creator's name, built from the first four characters of otherId. Then it clicks Accept and waits for a running game row with a Gametype field. It asserts that no AcceptButton remains clickable. Finally it opens that row and waits until the current game data is loaded and its Id equals the invited game's id. That pins down both the navigation and that the right game is opened. I'm not asserting on notification removal directly here. That probably deserves a check elsewhere.